Requesting approvers for an internal bid opening gives back an empty list. That happens because GetApproverList does not handle that approval type. An internal bid opening should get the tender committee as its approvers, the same as open and closed bid submissions. Without that, the step has no one who can approve it.

Today GetApproverList switches on ApprovalType and picks a role loader for each case, then sorts the result by ApprovalOrder. OpenBidSubmission and ClosedBidSubmission share LoadTenderCommitteeRoles. BidOpeningInternal has no case at all, so it drops through and the method returns an empty list. The tender committee is the body that opens bids internally, so the fix is to add BidOpeningInternal to the cases that already call LoadTenderCommitteeRoles. I don't want a separate loader for this, since it would only repeat the same query. I also update the summary comment so it says which types share this loader.

In other code, the mapping from approval type to role type now sends BidOpeningInternal and AwardingVendor to BidOpeningApprover. I should check that tender committee roles and that role type agree on who actually approves. AwardingVendor is probably still unmatched here, and whether it needs a loader deserves a separate look. A test should check that BidOpeningInternal returns the same sorted tender committee list for a project as OpenBidSubmission does, not an empty one.